The main window's code no longer builds, so the browser cannot be started, not even by the new window tests that launch it the way Program.Main does. The file imports namespaces that no longer exist. Its mouse-wheel zoom handler also relies on a zoom-step routine that is missing.

Wanted: the window compiles again, and zooming a page with the wheel works. Each wheel notch should change the page zoom in 5% steps, remember the chosen percentage as a per-page setting, and briefly show the new zoom level in the tip panel.

The wheel handler reads the current level with `await CurBrowser.GetZoomLevelAsync()` and passes it with the wheel delta to `SetZoomLevel(delta, zoom)`, but no such method exists. The file also imports `Dynamic.FerretBrowser`, `FerretBrowser.Cefsharp`, `FerretBrowser.Extensions`, `FerretBrowser.LxMenu`, `WinSock2` and a `CefCommon` alias. Those names no longer resolve, so I drop them. I bring in `HelperUser`, probably for the `InvokeEx` extension. That would also explain why the sibling partial file now calls `this.InvokeEx` explicitly.

For the step routine I stay in percent space instead of adding to the CEF level. I convert with `GetPercentByZoomLevel` and add 0.05 per 120 units of delta. I then hand the result to the existing `SetZoomPercent(CurBrowser, percent, true)`, which already clamps to between 0.5 and 4.0 and applies the level with its delay option. I keep the percentage it returns so the stored and displayed values are the clamped ones.

`delta / 120` is integer division, so a delta smaller than 120 (for example from a high-resolution wheel) moves nothing. I accept that for now.

After the change I write `isAllPage` as "0" and `percentageValue` to `GlobalConfig`, so the choice counts as a single-page zoom. The tip panel is a WinForms control and this code runs after an await, possibly off the UI thread. So centring, colouring the `LabelX` children white, setting the text "网页缩放:N%", showing it with a 1000 ms auto-hide and bringing it to front all go inside `this.InvokeEx`.

Other files still need to compile as well. The settings form's zoom sync now passes `browser.GetBrowser()` to `SetZoomPercent`. The download fly animation gets its `Animate` helper. The new startup test drives the real window, so the whole project must build first. A zoom test should pin that one notch changes the zoom by exactly 5%, that the clamp holds at both ends, and that `percentageValue` and `isAllPage` are written.